Scanning a 13-digit barcode crashes the lookup whenever the digits kept from the code form a number above 2147483647. With EAN-13 codes such as "7891234567895", the 11 middle digits almost always exceed that. Barcode searches need to handle these codes without an overflow error and still drop leading zeros as they do now.

The barcode search turns a 13-character code into a search key by slicing it and sending the slice through Convert.ToInt32 and back to a string. The round trip exists to drop leading zeros. In "PROPRIO" mode the slice is taken from CodBarrasProprioInicio with length CodBarrasProprioQuantCopiar. In the other branch it is always Substring(1, 11). Eleven digits can reach 99999999999, far past int.MaxValue (2147483647), so real product codes throw OverflowException. The proprietary slice can overflow too if the configured length is large enough.

I am widening valor to long and using Convert.ToInt64 in both branches. That covers any 11-digit slice and keeps the leading-zero behaviour unchanged, which matters because stored codes were probably saved without those zeros. Trimming leading zeros from the string instead would avoid the parse, but an all-zero slice would become "" rather than "0". It would also change behaviour for non-numeric input, which still throws today. Widening is the smaller change. The other place that does the same Substring(1, 11) conversion into numberx2 gets the same fix, and I should search the project for any further Convert.ToInt32 on barcode slices. Tests should cover "7891234567895" giving "89123456789", a proprietary slice "000123" giving "123", and a code whose 11-digit slice is above int.MaxValue.